The response validation in AdminReport uses one-letter lambda parameters (u, e) in the checks over Users and Errors. The conditions are long and hard to scan. Rename these parameters to descriptive names so the check reads clearly, with no change in behavior.

The validation throws an AdminException with the "response" code in several cases. It throws when Users has more than 2000 entries or Errors has more than 50. It throws when a configured report is missing AsOf, Range or Directory, or lacks any of the "summary", "users" or "errors" sections. It throws when any user is null or has a blank Uid or a Uid longer than 200. It also throws when any error is null, has a null Details or a Details longer than 20000, or has a null Message or a Message longer than 1000. Inside the two Any lambdas, the single letters u and e make the chained null and length checks easy to misread.

I'm only renaming the parameters to user and error. Each name is scoped to its lambda, so it doesn't collide with anything outside. The bounds, the null checks, the operator grouping and the message text all stay exactly as they are. No other code needs to change. Existing tests of the validation should keep passing without edits. They pin down the same boundaries, such as a Uid of exactly 200 characters being accepted and 201 being rejected.